The tablet (Arabic) profile screen has no tests at all. Nobody checks that editing fields, picking a photo, choosing a job title or country, and saving actually reach the server and the local database, or that the quotation toggle and quotations list work. A second save after a photo upload should keep the picture already uploaded, and that also needs checking. Separately, the phone validation test assumes that no profile update has ever been posted to the shared test server, so it breaks once any other test saves a profile.

Today the profile tests cover only the phone flow. ProfileValidationAndFailedSave opens the phone profile, works through the empty-field and mismatched-password toasts, and then asserts that "UpdateUserInfoPost" does not appear anywhere in Server.State(). That holds only while no other test has saved a profile against the same server. Once I add tablet tests that save successfully, the assertion turns order-dependent. So I count occurrences before the edits, by splitting the state on "UpdateUserInfoPost" and taking Length, and then assert that the count is unchanged after the failed attempts. That still proves this test posted nothing, without depending on what else has run.

For the tablet I want every test to start from a user of its own, so saves don't interfere with each other or with the seeded phone users. I register a new login with a random suffix through UserRegisterationPost, using a direct HttpClient with UseProxy off, then call SignInTests.FreshProcess(), set SideMenuClass.currentdrawer to 1 and start in tablet mode. I sign in and reach the profile through the side menu header. The helper returns the _UserId from the registration reply, which lets tests read the server record with ServerUser(id) and the local row with GetUserDetail(id).

The edit test starts with the read-only view: Arabic first name, job title and nationality, all disabled. It then edits the first name and address, toggles gender, picks today from the date dialog, picks entries from the job title and country lists, and picks a small GIF written under Data as the photo. Before saving I first clear the email and tap done, which checks the screen's own mandatory-field message. After a good save the server must hold the Arabic name change while _FirstName stays "Omar". It must also hold gender "F", job and country "4", the unchanged City, and a Thumbnail under /usersImages/ that matches the local database. The header name and the side menu picture should update as well. Cancel after editing must restore the saved name.

The photo case needs the most care. After a successful upload the save path sets Util.profileImgPath to the returned URL, but photoChange is never cleared. A later save probably treats the picture as newly chosen and handles it again, and it could lose or replace the stored thumbnail. The smallest fix is to reset photoChange to false in that branch, right after the path is updated, so the following UpdateUserData call and any later save reuse the uploaded URL. Adding extra checks at save time would only work around the stale flag. I still need to check whether the tablet activity shares this code path or keeps a flag of its own that needs the same reset.

For the second save the success toast is the same text, so WaitForLog would match the first one straight away. Instead I poll until the log holds two occurrences, splitting on the toast text until Length reaches 3, for up to 50 waits of 100. Then I assert that the server thumbnail still equals the first one.

The quotations test checks that the toggle starts unchecked, then saves it. It asserts that quoteEnabled is persisted locally and that the checkbox shows as checked when editing again. It then opens QuotationActivity, checks the first Arabic quote, opens its dialog with the author appended, and goes back to ProfileTabActivity.